The Dukascopy statement import gets several things wrong. If the last table in a report does not fit the expected layout, the statement reads as empty even when an earlier table matched. A missing document for the positions statement crashes the import instead of being skipped. Swap entries can leave an opening trade with no closing trade when no conversion rate is found. Balances ignore the configured culture. Swiss summer time is placed on the wrong weekend in some years. Imported trades, balances and timestamps should be correct and consistent with the actual report.

The portfolio readers (ReadPortfolioStatement, ReadPortfolioStatementPAMMTrader and the other 9-column reader) walk every table that FindTables collects and assign ConvertHTMLTable's result to data on each pass. ConvertHTMLTable returns null when no row has the requested number of cells. So a matching table followed by any non-matching one, such as a footer or layout table, resets data to null. The reader then behaves as if nothing matched, and in ReadPortfolioStatement it falls through to the 6-column attempt for no reason. I want the last matching table to win, so I keep the previous value whenever the conversion yields null. The loop stays a simple forward scan with no early break, so "last match wins" holds exactly as the comments now say, and the 6-column fallback still runs only when no 9-column table exists at all.

ReadPositionsStatement dereferences _WebBrowser.DocumentNode straight away. When the caller has no document for that report, the import throws. A plain early return is enough, because an absent positions page just means no positions data. I'll leave the other readers alone for now. Whether they can also receive null from the caller still needs a look.

In the swap handling, the opening trade is added to _Statement.Trades before GetConversionRate is called. When no rate is found for closeDate and Swaps_CCY, the opening leg is already in the statement, but its reversing closing trade and the currency rate are only set inside the success branch. The result is a one-sided entry that distorts the totals. Moving the add into the success branch keeps the pair atomic. Either both legs go in or neither does. Whatever else the failure path does, probably logging or marking the statement, needs checking so that dropping the trade does not hide the problem silently.

ParseCurrency strips spaces and calls decimal.TryParse with the thread culture. Under a culture with a comma decimal separator, "1000.50" is misread or rejected. Passing _Culture with NumberStyles.Any makes it match how other numbers in this parser are presumably read. NumberStyles.Any is permissive (signs, symbols, group separators), which is acceptable here because the currency code is already split off. The file needs the System.Globalization namespace if it doesn't import it yet.

IsDayLightSavingAtSwiss searches backward for a Sunday starting from 1 April and 1 November. That gives the last Sunday of March and October only when the start date is not itself a Sunday. In a year where 1 April or 1 November falls on a Sunday, the boundary lands a week late. Starting the search from 31 March and 31 October yields the last Sunday of each month in every year, which is the European rule. I'm leaving the midnight boundary and the exclusive comparison as they are. The doc comment must be updated to describe the new rule.

Tests should cover these cases. A document whose matching table comes before a non-matching one must still produce data. A null document passed to the positions reader must not throw. A swap with no conversion rate must add no trade at all. "1 000,50\tEUR" under a comma-decimal culture must parse as 1000.50. For the summer-time check, a year where 1 April is a Sunday must start summer time on the last Sunday of March, and a year where 1 November is a Sunday must end it on the last Sunday of October, with the days just before and after each boundary checked.